Exporting a grid should drop every print label that contains a page number and still insert the other labels above the data. Today nothing checks the case of several page-number labels on one grid. A regression there would quietly leak page labels into exported files.

The existing test in this file already checks that InsertPrintLabel shifts grid content down when a label row goes in. Page-number labels such as "第{#PageNumber}页" mean nothing in an exported file, so they should be filtered out. A case with two such labels next to a normal label is the one most likely to break, for example if the filtering removes items from the list while it is walking it, or stops after the first match. I want to pin that down without touching the export code. I'll check it separately rather than assume it is correct.

The test builds a 3×3 grid with "项目" in cell (1,1). It adds two page-number labels at positions 2 and 9, plus "单位：元" at position 0. It then runs DataExportManager with a default ExportParameter. I expect exactly one inserted row, so RowCount goes to 4. "单位：元" should sit at (1,1) and "项目" should move down to (1,2). That proves both page-number labels are gone and the remaining label is kept.